Applying the rebar mapping goes wrong in two cases. If the settings hold stirrup ids but the bar id list is null (or the reverse), the mapping fails instead of treating the missing list as empty. If some family id has no element in the active document, the diameter names and steel grades written back no longer line up with the ids. For example, bar types 12, 99, 11 with 99 missing should give "#8", "", "#4". Every id should keep its own slot, with an empty entry where nothing was found, so the written settings match the ids they came from.

Right now the mapper reads RstBarRebarBarFamilyId and RstStirRebarBarFamilyId as they are. The early-return check copes with nulls, but only when both lists are null or empty. When one list is null and the other has ids, the check passes and the foreach over the null list throws. The index bookkeeping has its own problem. For each element that is found, barIndices and stirrupIndices store its position in the combined allIds list (allIds.Count - 1), and missing ids add nothing. So bar ids [10, 11, 12] with 11 missing give [0, 2]. Those numbers point into the id list, not into the found elements, and the list has fewer entries than there are ids. Any consumer that pairs results with ids, or uses the numbers to index the found elements, gets out of step as soon as one id is missing.

For the null case I'll replace a null list with an empty list at the start, so "null" and "empty" behave the same everywhere in the method. The existing null checks in the early-return condition then become redundant but harmless. For the indices, I want exactly one entry per id, in id order. Each entry holds the number of that id's element among the found elements, or -1 when nothing was found, giving [0, -1, 1] in the example. Stirrup elements are numbered after all bar elements, so a stirrup's number is barElements.Count + stirrupElements.Count - 1. I prefer this to just skipping missing ids, because skipping is what causes the shift in the first place.

The code that reads barIndices and stirrupIndices still needs a look. It probably has to treat -1 as "write an empty diameter and grade". A test should cover two cases. First, a beam whose bar ids include one without an element: the empty strings must land in the right slots, before the stirrup entry. Second, a mapping with a null bar list and stirrup ids where one has no element.